The test driver for the main soroban form can click menu items and type, but it cannot click beads or the marks above and below the rods. It cannot press arrow keys, and it cannot tell what the board looks like. Tests therefore cannot check that bead clicks, check marks, unit-point moves, or the drawn result of Answer and Replay work. The driver should support all of these, so the board's mouse, keyboard and drawing behaviour can be covered.

The driver already reaches into the form through Get and Call, and uses them for menu clicks and typing. I want tests that click the picture box and press keys, so I'll add driver methods that call the form's private handlers directly. One is pictureBoxMain_MouseClick, given a MouseEventArgs. The other is Main_KeyDown, given a KeyEventArgs. Raising real input through Windows would be flaky. The rod x coordinate can come from the layout constants: a 20-pixel margin, plus SIDE_FRAME_WIDTH, plus BODY_FRAME_WIDTH per rod index, plus 16 to land on the rod's centre. Tests then choose only the height. The mouse button defaults to left, so the right-click case stays available.

To see drawing results, I'll read the private "bmp" bitmap. One helper samples the pixel at the centre of a mark, either at y 10 above the frame or 10 below it, using FRAME_HEIGHT. Tests can compare that against an unmarked white. Another helper returns a copy of the whole bitmap, so later redraws can't change a snapshot already taken. Tests should pin down how clicks set rod values, that check marks toggle, that the unit point stays within its bounds, and that Answer and Replay end on the same picture.